In the SVG text renderer, a run with no font (default formatting) that comes after a run with an explicit font, for example a superscript, is not moved back to the default baseline. The default text stays raised or lowered like the run before it. Default runs should return to the normal baseline so mixed rich text lines up correctly.

Each run opens a tspan, and DrawStringAction gets the new baseline and the previous one so it can work out the shift between consecutive runs. Right now a null-font run passes DefaultDescent as both values, so no shift is produced, and LastY is not updated. The comment even treats this as intended. But the SVG shift is relative to the previous run. If an explicit run moved the baseline, a following default run inherits that offset, and the next explicit run is then measured against a stale LastY.

The fix is for the null-font branch to pass LastY as the previous baseline and then set LastY to DefaultDescent, the same as the explicit-font branch does. The comment that defends skipping LastY in that branch goes away. A test should cover explicit superscript, then default, then explicit again, and check that the default run returns to the baseline. It should also check that a default run following another default run still produces no shift.